The hierarchy limits (16 majors per project, 20 middles per major) are hard-coded as bare numbers in the limit view, the template preview, the UI contract guard and the legacy migration policy. Changing a limit means hunting down every copy, and the copies could drift apart. Each limit should be defined once and shared.

Today HierarchyLimitView's factory passes 16 and 20 as the reported maximums. It also compares activeMajorCount and activeMiddleCount against those same literals to work out the four create/restore flags. The same numbers appear in StandardProjectTemplateApplicationService, PmMasterUiContractGuard and LegacyHierarchyMappingPolicyService. Nothing ties them together, so the UI could advertise one limit while the guard enforces another. I want a single domain-level source, HierarchyLimitPolicy in ProgressBoard.Domain.Master, exposing MajorLimitPerProject and MiddleLimitPerMajor. Every site reads from it, so the view and the checks cannot disagree.

The comparisons must keep their exact shape. The view uses strict less-than, because it asks whether there is room for one more. The guards use greater-than on resulting counts. Only the literal is swapped, and the null check on selectedMajorId is untouched. A test should confirm the view reports 16 and 20, and that canCreate flips to false at exactly 16 majors and at exactly 20 middles.